The test scaffolding for the profile page of the message box is private to the profile settings tests. The attack tests now need to open the profile from the settings menu and check the player's attack and theft statistics there, so they need that same page. Copying the builder into a second test class would let the two copies drift apart. Make the profile page scaffolding available to any test, and extend it with the attack and steal statistics panels so tests can read those values. The existing profile settings test should keep passing unchanged in meaning.

Right now ProfileSettingsTests has a private static ProfileFrame(Transform frames) that builds the nodes the profile page looks up. These include the avatar frame root, the name, id, level, gold and dragon texts, the InfoPanel with its EditButton, and the ChoosePanel with its roots, toggles and buttons. It also builds the DragonGridPanel and the Connected and Disconnected nodes. Then it adds the avatar, shield, colour and dragon tiles beside the frame. It calls GameSession.Node for everything, so it already depends on GameSession and nothing else in the test class.

The need comes from the attack tests. After a revenge and an extra attack, they want to open MessageBoxType.Profile and read the statistics once "statistics" has been received. That page needs the same node tree, plus panels the profile code probably looks up for those statistics: MyAttacksPanel with DamagedValue, DestroyedValue and TotalDamageValue, and MyStealsPanel with TotalStealsValue and TotalCashStoleValue, all as TextMeshProUGUI. I could make the helper internal on ProfileSettingsTests and call it from AttackTests. But GameSession already holds the shared lobby builders such as MessageBoxLobby, SettingsMenu and the dragon tile helper, so it is the natural home. I'll move the method there as a public static ProfileFrame, call Node directly, and use the existing Nodes helper for the statistic texts.

Adding the statistics panels to the shared builder also changes what the profile settings test builds. That should be harmless, because extra nodes only give the profile page what it looks for. The ProfileSettingsTests call site becomes GameSession.ProfileFrame(frames), and its lambda still calls MessageBoxLobby first. The doc comment moves with the method and gains a mention of the attack and theft statistics. The using directives for TextMeshPro, UI and Toggle in the test file may become unneeded, but the rest of the test still uses Button, so I'll leave them.

For tests, the profile settings test should still save the chosen avatar, shield and colour through the moved builder. The attack test should build the message box form and the profile frame in its lobby and open the profile after the extra attack. It should then assert on the damaged, destroyed and total-damage values, and on the steal values if any.